The timer persistence code wraps every DateTime.ToBinary() result in a redundant Convert.ToInt64 call before turning it into a string. This happens for the double-exp start time, the speed-up start time, the last speed-up cache time, and the per-mercenary-type timer dictionary. The conversion adds noise and hides intent. Saving should read plainly, and the stored values must stay exactly the same so existing saves still load.

Right now setDoubleExpStartTime, setSpeedUpStartTime, setLastSpeedUpCacheTime and SaveTemplate all store a timestamp by calling Convert.ToInt64 on time.ToBinary() and then stringifying it. ToBinary already returns a long, so Convert.ToInt64 on it just hands back the same value. The wrapper is a no-op. It makes a reader wonder whether some narrowing or sign handling is meant. I want to drop it and call ToString on the long directly, or let string concatenation format it in SaveTemplate.

The key thing is that the persisted format does not change. Both forms produce the same decimal text of the same Int64, under the same PlayerPrefs keys and the same "key:value/" layout in SaveTemplate. So loadTimePref and the template loader, which probably parse a long and pass it to DateTime.FromBinary, need no change, though I'll glance at them to confirm they don't depend on anything else. I'm not switching to a different encoding such as round-trip "o" strings, because that would break saves already on disk. A sensible test saves a UTC time and a local time through each setter and SaveTemplate, reloads them, and checks they round-trip. It should also check that the stored string equals time.ToBinary().ToString().